The per-file XML size limit of 10 MiB is hardcoded in many places in the importer and extraction code: the Pf612 cash paper XML loader, the payment projection, the 601/612 extractors, the identity reader and the import service. It is written as 10485760, 10_485_760 or 10 * 1024 * 1024. The limit should be defined once, so every reader enforces the same cap and it cannot drift when someone changes it.

Right now Pf612CashPaper.Xml builds its XmlReaderSettings with MaxCharactersInDocument set to the literal 10485760. The other readers each spell the same number their own way. Some also do a byte-length check before parsing, such as the ImporterXmlIdentity.Read rejection and the DocumentaryPaymentProjection guard. Their comments say the character cap mirrors that byte limit, but nothing ties the two together. I want a single source of truth. CfdiReader is the shared parser everything already depends on, so the limit belongs there as a public MaxFileBytes. Each site then refers to it: both the character caps and the byte-length guards. I am not adding a separate constant per extractor, which would just recreate the scattering. The DTD and resolver settings stay as they are in each place.

The value has to stay 10485760 so behaviour does not change. I also need to check that MaxFileBytes is a long or an int that converts implicitly to MaxCharactersInDocument, and that it works in the byte Length comparisons. The doc comment on Xml still states the number, which is fine as long as it matches. A test should pin the constant's value, and check that a document just over the limit is rejected while one at the limit still parses.